In the `Reset` and `Flush` methods, the loop variables that iterate over the keys of `clusterAnalyzers` and `pathAnalyzers` are named as if they were analyzers, but they are really well identifiers. Rename them so the code reads correctly and is less confusing to maintain, with no change in behaviour.

Right now `Reset` loops over `clusterAnalyzers.Keys` with a variable called `clusterAnalyzer`, and over `pathAnalyzers.Keys` with one called `pathAnalyzer`. `Flush` does the same for cluster analyzers. Each variable is then used as an index back into the dictionary, as in `clusterAnalyzers[clusterAnalyzer]`. That reads as though an analyzer indexes itself, which hides the real shape of the data. The keys are probably well IDs, given the Multiwell namespace.

I'll rename each loop variable to `wellId` and leave the loop bodies as they are. I considered iterating `.Values` directly, since the key is only used for the lookup. I'm not doing that because I want the change to stay a pure rename with behaviour identical. Each `wellId` is scoped to its own foreach, so reusing the name in consecutive loops compiles without conflict. Nothing else has to change, and existing tests should pass untouched.